The test suite sets up "an initialized signer with the PKCS#12 test certificate selected" in more than one place. The file-certificate tests have their own private helper for it. Another test class repeats the same two steps inline: initialize, then call SelectCertificate1 on signer.pfx with password "test" and assert it returns "1". This setup should be defined once, next to the other shared fixtures, so every test uses the same steps. If the certificate file or password changes, it should only need updating in one place.

In the file-certificate tests, a private static Selected() helper calls Fixtures.Initialized() and asserts that SelectCertificate1(Fixtures.Data("signer.pfx"), "test") returns "1". It then returns the instance. Three tests use it: the signing test, the page-selection theory, and the GetMiscInfo test. Another test class, the one with GetMiscInfoPrefersTheFileCertificate, writes the same two lines inline before calling its own Select helper. So the knowledge of which file, password and expected result is duplicated.

I will move the helper onto the shared Fixtures class as FileSelected(), beside Initialized() and Data(). It keeps the same body and still asserts that the selection returns "1", so any test using it still fails early if the certificate cannot be loaded. Fixtures is not a test class, so the assert there is written as Xunit.Assert.Equal. An alternative is to make the private helper internal and call it from the other test class. I am not doing that because it ties one test class to another, and Fixtures is already where common setup lives. Each call still creates a fresh instance, so tests do not share state.

After the helper moves, I delete the private Selected() and switch its three callers to Fixtures.FileSelected(). The inline setup in the other test class also becomes a single call. That test still performs its second selection through Select(main) and checks that GetMiscInfo reports "SAG File Signer". Behaviour should stay the same. The existing tests keep their assertions, including CN, issuer and serial "4660", and these pin the setup down, so no new test is needed.